Building the effect aggregators fails when one effect list holds both a Front/Rear pair and a Left/Right pair: a duplicate-key exception is thrown for the "Mono" entry. Such mixed setups should load normally, with a single Mono grouping alongside Front/Rear and Left/Right.

At present, when the effects list contains Rear placements, the code adds "Front/Rear" and also adds "Mono" with an EffectAggregator over effectsList using FFBPlacement.All. The Left/Right branch, entered when Right placements exist, adds "Left/Right" and then calls Add for "Mono" again. If both branches run, the second Add hits an existing key and the dictionary throws. The comment above the Front/Rear Mono entry even points this out.

Both branches build the same Mono entry from the same effectsList and FFBPlacement.All, so I can have the Left/Right branch assign through the indexer instead. That overwrites an equivalent entry or creates it when it's missing. I could guard with ContainsKey, but overwriting is simpler and gives the same result. I'll also update the comment to say the second branch sets Mono again with the same content. A test should feed a list with Rear and Right effects together, expect no exception, and check that Front/Rear, Left/Right and a single Mono key are present. It should also confirm that Rear-only and Right-only inputs still produce Mono.